Some local names in the particle code are misleading. DrawAndUpdate calls its GameTime parameter `dt`, even though `dt` elsewhere in the same class means seconds as a float. The pulsing-scale mode keeps its oscillation phase in a variable called `a`. Rename these so the code reads clearly. Behaviour must stay exactly the same. This matters because the names are confusing to anyone maintaining the particle system.

DrawAndUpdate takes a GameTime named `dt` and passes `(float)dt.ElapsedGameTime.TotalSeconds` to each particle's Update. Inside the particle update, though, `dt` already means a float number of seconds, so one name stands for two different types about a hundred lines apart. I'm renaming the parameter to `gameTime`. That is the usual name for this type, and it leaves `dt` meaning elapsed seconds everywhere. The rename is local to the method. A C# parameter name only matters to callers that pass it as a named argument, so I should check for any that do.

In the scale-oscillation case, `a` is loaded from `modeParams[3]`, stepped by `modeParams[4] * dt * modeParams[2]`, and clamped to 0 or 1. At each clamp the direction in `modeParams[4]` flips, and the value is then stored back and used to lerp between `modeParams[0]` and `modeParams[1]`. The comment already calls this value "the phase", so I'll name it `phase` to match. The clamping, the direction flip and the store all stay as they are. This is a pure rename with no logic change. A test, if wanted, should confirm that the scale still bounces between the two endpoints, and that particles are still dropped once timeAliveNormalized reaches 1.